The anchor λa factor for ACI 318 / CSA A23.3 comes out wrong for normal-weight concrete. With λ at 1.0, post-installed and adhesive anchors still get 0.8 or 0.6, which understates their capacity. The reduction should apply only to lightweight concrete. Normal-weight members should keep λa = 1.0 for every anchor type.

Today ComputeLambdaA takes the member's Lambda, or 1.0 when it isn't positive. It returns that value unchanged only for AnchorGroupId 3. For group 2 with anchor set, it returns 0.6 times lambda. Everything else gets 0.8 times lambda. The 1.0λ / 0.8λ / 0.6λ modifiers in 17.2.4 are meant for lightweight concrete. Applying them unconditionally turns a normal-weight λ of 1.0 into 0.8 or 0.6, which wrongly cuts breakout and bond strengths.

The smallest fix is to return lambda directly when lambda >= 1.0, in the same early return as group 3. The group mapping stays as it is, and callers keep the same signature. A Lambda of zero or less still falls back to 1.0 and now also returns 1.0. Values below 1.0 keep the existing scaling. The XML summary should say the modifiers apply only to lightweight concrete. Tests should cover these cases:
- λ = 1.0 with group 2 and anchor true, and with anchor false, should both return 1.0.
- λ = 0.75 with group 2 and anchor true should still return 0.6 × 0.75.
- λ = 0.75 with group 2 and anchor false should still return 0.8 × 0.75.
- An unset Lambda should return 1.0.